Two settings in the reader app misbehave. First, an EPC pattern filter list that mixes a wrong entry with a good one, such as "*0003; XY", does not filter the way it should: the good entry ought to stay in force on its own. Second, the tags-in-view count grows without bound from tick to tick. It should show the number of tags seen within the view interval. Both need test coverage.

The filter builder counts a bad prefix or postfix in wrongPrefixPostfixCount, but it still runs on and appends the "|" separator. A bad entry therefore leaves an empty alternative in strPattern, and an empty alternative probably matches every EPC, so the good entry stops restricting anything. The fix is to skip the bad entry altogether so that separators follow only valid entries. The tags-in-view tick does PreviousTagCount += TagCount and then adds PreviousTagCount + 1 for each tag in view, so the count compounds with every tick. It should reset TagCount to zero and add one for each tag whose LastLocalSeenTime falls within viewTime. Resetting is simpler than trying to repair the running totals, and it matches what the label means.

I'm adding to two existing tests. In the filter test I clear, enter "*0003; XY", check the filter box, run, and expect only the Epc + "3" row to remain. That pins down the skip next to the "1 Filter(s) pattern Wrong" path. In the auto-clear test I set tags-in-view to 1 and visibility to 5000, start inventory, wait past a couple of ticks, and expect tagCountLabel to read "5". The old compounding would have pushed that number well past 5.